The day-filtered transaction history in the mobile service leaves out some of the user's transactions. When a date is given, CEFT transfers, bill payments, gift (Thyaga) purchases and doctor (eChannelling) bookings are only returned if they start strictly after midnight and strictly before 23:59:59. A transaction at exactly midnight, or in the last second of the day, disappears from the list. Separately, a CEFT transfer whose card payment ended in any non-success state other than pending is not shown as failed. Users should see every transaction for the day they pick, with an honest status.

Today, when a date is supplied, each history query filters initiated_time with a strict greater-than against request.date.Date and a strict less-than against that date plus 23 hours, 59 minutes and 59 seconds. Both bounds are open, and the existing comment on the CEFT query admits it. A row stamped exactly at midnight fails the first test, and anything from 23:59:59 through the end of the day fails the second. The same pattern appears for CeftTransactions, BillTransactions, ThyagaTransactions and EchannellingTransactions.

The clean fix is a half-open interval: greater-than-or-equal to the date's midnight and strictly less than request.date.Date.AddDays(1). I prefer this to nudging the end point to 23:59:59.999 or similar, since any fixed end time depends on the stored precision and leaves a gap. The next midnight belongs to the following day, so excluding it keeps adjacent days from overlapping. I'll rewrite the comment above the CEFT query, and all four queries have to change together so the merged bill, gift and doctor list stays consistent with the CEFT list.

In the CEFT mapping, status is first worked out from ceft_payment_status, the try count, invalidAccount and whether card_payment_status is SUCCESS. Afterwards it is forced to FAILED only when card_payment_status is PENDING. The comment says any card payment that never completed should show as failed, but a FAILED or otherwise non-success card status falls through and keeps the computed status, which is probably the raw ceft_payment_status. Changing the check to "not SUCCESS" matches the comment and covers every incomplete card state. The earlier PENDING branch already requires card success, so nothing there conflicts.

Tests should place rows at exactly midnight, at 23:59:59.5, and at the next midnight, and check that only the first two come back for the chosen date in each of the four lists. Another test should give a CEFT row a non-success, non-pending card status and check that it is reported as FAILED.